When a Send to Kindle task starts before the bound Kindle account is known, polling begins once the account arrives, but it polls with a stale or missing task id. The send never completes or reports the wrong task. Polling should track the task that was just created.

In the method that handles a newly created send task, I reset the send-to-Kindle states and, if taskId is non-null, set IsSendingResourceToKindle. If BoundKindleAccount is empty, I call UpdateBoundKindleAccount. The callback for that lookup stores the email and then, if IsSendingResourceToKindle and m_isWorkingOnline are true, calls m_sendToKindleManager.PollTask with m_currentTaskId. The existing comment admits that this method never sets m_currentTaskId. So in the account-lookup path, polling uses whatever the field last held, probably a previous task's id or null, and the comment says it is set only when the Sending state is reported.

The fix is to assign m_currentTaskId = taskId before setting the sending flag and before starting the account lookup. That way the field is ready whichever path runs. I could pass taskId through the account callback instead, but the callback already reads the field, and other code probably relies on it, so setting it here is the smaller change. I also need to update both comments to say the id is stored when the task is created. Whether ResetSendToKindleStatesIfNecessary clears m_currentTaskId still needs a look; since the assignment comes after that call, it should survive either way. A test should start a send with no bound account, let the account arrive, and check that PollTask receives the new taskId.